In the kids' room, the child can move between spots, and the room remembers the chosen spot per child. Tapping the spot in view, though, opens nothing, and there is no way to leave the room. A tap should open that spot's activity with a new drawing, and a close button should exit the room.

Today the room handles navigation and stores `LastNavigationIndex` per child. A tapped spot does produce a `KidsRoom_ObjectSelected` transition, but nothing acts on it to start an activity. There is also no UI that sends `KidsRoom_CloseContent`. I plan to add a top-layer renderer that observes the store. On an object-selected transition it maps the area (MagicPaint, FreeDraw, CameraDraw) to a `DrawingCategory` and calls the host's `OpenDrawingMode` with a null name, which means a new drawing. This matches how the room's drawings already open through the host. Its close button dispatches `KidsRoom_CloseContent`. Unregistering on destroy has to check `InstanceExists`, because closing probably tears down the store before the renderer is destroyed.

The test scene builder needs this renderer, with a Close button on the room canvas. The existing navigation test should keep a reference to the host and pin three things: tapping Spot0 records "Photo:" in `host.Opened`, tapping Close increments `host.Closed` to 1, and afterwards the store no longer exists. The per-child memory check that follows stays as it is.